The particle physics and emission code calls the `Vector2D` math helpers by `ref` for every argument, both inputs and results. That breaks when an input is read-only. For example, `TransformPhysicsParameters` and `StepParticle` receive `scale` and the physics environment as `in` parameters, and the compiler will not pass those by `ref`. Passing results by `ref` also hides the fact that they are pure outputs. Callers in the various emitter files have drifted into different conventions. I want every call to pass inputs read-only and results as outputs, the same way in every emitter, with identical numeric behaviour.

In this emitter, every `Vector2D` helper call (`Subtract`, `Multiply`, `Add`, `Normalize`, `Mix`) passes all vector operands with `ref`. That covers the emit-position interpolation between `Position` and `PrevPosition`, normalising the emit direction, and scaling gravity and wind in `TransformPhysicsParameters`. It also covers the radial and tangential split, the magnetic and air-resistance accumulation into `acceleration`, the blend toward `BlendPosition`, and the turbulence remap and offset in `StepParticle`.

The real problem is that several of these operands are read-only. `scale` and `environment` are `in` parameters of `TransformPhysicsParameters`, and `physicsEnvironment` is an `in` parameter of `StepParticle`. Taking `ref` to `scale`, `environment.Gravity`, `environment.Wind` or `physicsEnvironment.BlendPosition` is not allowed there. Beyond that, `ref` on a result says nothing about intent. It forces callers like `Vector2D radial = default;` to pre-initialise values that are about to be overwritten. The other emitters have each settled on something different: some pass inputs by value with a `ref` result, and one already uses `ref` inputs with an `out` result. The helpers' contract needs one clear shape, with inputs as `in` and the result as `out`, and every call site should follow it.

I want `in`/`out` here, rather than by-value inputs as some other emitter files pass them. The structs are small, but `in` keeps the no-copy intent the `ref` version had. It also accepts readonly locations such as `in` parameters and fields reached through them. `out` lets the compiler prove the result is assigned. Making everything by-value and returning a new vector would be cleaner to read, but it would touch every expression in these hot per-particle loops. I'm keeping the current statement-per-operation style so the arithmetic order stays exactly as it is.

The main edge case is aliasing. Many calls pass the same variable as an input and as the output, for example `Add(in acceleration, in airResistance, out acceleration)`, `Normalize(in newDirection, out newDirection)`, `Mix(in particle->RenderPosition, ..., out particle->RenderPosition)`, and the scalar `Multiply`/`Subtract` on `turbulence`. With `out`, the callee may write the result before it finishes reading the inputs. I need to check that each helper computes every component from inputs it has already read. `Normalize` in particular must take the length before writing `X`, and no helper may clear the result first. Outputs through pointers, such as `particle->EmitPosition` and `context->Gravity`, are ordinary variables and work with `out` as they did with `ref`. The scalar overloads (`Multiply` by a float, `Subtract` of a float) need the same `in`/`out` shape.

Other emitter files call these helpers as well, so their call sites have to move to the same signatures in step, or they will stop compiling. Some currently pass inputs by value with a `ref` result. Others use `ref` inputs with an `out` result. Those files, and any remaining callers elsewhere, still need a look.

Tests should pin down the numeric results, not just compilation. The emit position for `delta` 0.25 should land a quarter of the way from `Position` toward `PrevPosition`. In-place `Normalize` should yield a unit vector in the same direction. In-place `Add` and `Mix` with aliased input and output should match the out-of-place results. The turbulence remap should send 255 to 1 and 0 to -1. Gravity and wind scaling should multiply per axis.